This controller has built up clutter that makes it harder to read and review. There is a stray nested block around the import copy loop, a dead local that only aliases `folder`, and a `.ToString()` on a value that is already a string. Some lists are created and then overwritten at once. Some names mislead: the thread argument is called `Invoke`, and per-song duration strings are named as if they were playlist durations. Two doc comments have typos. I want this tidied with no change in behaviour, so later work on the transfer and import code is easier.

The import routine that copies selected files into a new playlist folder wraps its whole copy section in a bare pair of braces. Inside that block are the `try` over the file loop, a `catch` that builds the untransferred list and shows the song-list dialog before returning, and then the success `SyncInvokeHandler` call. The extra scope does nothing: `transferredFiles` is only used there, and nothing after the block relies on the scoping. It only adds one level of indentation to a long method. I will remove the braces and hoist `transferredFiles` just above the `try`. The `catch` still needs it, and the order of work stays the same: loop, catch with early `return`, then the success delegate that refreshes the combo box, updates track durations, resets the progress flags and shows the import-complete message.

Several smaller things are plain noise. In `CreateM3UPlaylists`, `dirPath` is just `folder` under a second name, so I will pass `folder` to `LopOffLastItemInPath` directly. The disc-limit message calls `.ToString()` on the result of `string.Format`, which is already a string. In two places, `untransferredFiles` is set to a new `List<Song>` and then replaced at once by the result of `BuildUntransferredFilesList`. I will turn that into a single declaration. The thread entry parameter named `Invoke` reads like a method call. It is never used, so I will rename it `state` and say so in its doc comment. That is safe only if nothing outside calls it with a named argument; a thread-start delegate would not, but I want to confirm how it is wired up.

In the track-duration loop, the locals `strPlaylistDuration` and `strPlaylistDurationTrimmed` hold one song's length, formatted as `hh:mm:ss` when there are hours and `mm:ss` otherwise, with a leading zero trimmed. I will rename them to song-based names so they are not confused with the running `totalDuration`. The "dupicate" and "I.d.3" comment typos get fixed too.

The change I need to look at most closely is the progress-bar updates. In the import loop, the main transfer loop and the temp-playlist loop, the code copies `songCounter` (and sometimes `text`) into a fresh local before passing it to `SyncInvokeHandler`. That is the usual guard against a closure reading a variable that later changes. I want to use `songCounter` and `text` directly. That is only correct if `SyncInvokeHandler` runs the delegate to completion before it returns, as a blocking dispatcher invoke does. The name suggests that, but before I drop the copies I will read its body to check it does not post or begin-invoke. If it turns out to be asynchronous, I will keep the copies.

Edge cases for the flattened import path: if the copy is cancelled before the first file, the catch should still list every selected file as untransferred. If an exception other than a cancel occurs, it should still be logged and not flagged as a cancel. After either one, the success dialog must not appear, because of the `return` in the catch. Counting and the truncation of existing m3u files should not change.

For tests, a full import should end with the success message, and a run cancelled partway should end with the untransferred list and no success message. A manual run should show the progress bar stepping once per file with the right "copying n of m" text. That check pins down that using `songCounter` directly shows the right values. Duration strings for songs under and over an hour should come out exactly as before.